Today the quotation button in the bottom menu does nothing useful. The call that should gather the design's price list finishes right away and sends nothing, so the quotation panel never opens with the design's products. What I want is this: pressing quotation lists every product that is still in the plan. There should be one line per product and room, with the count of how many there are. Each line should carry the product's name, picture, size, unit, material and default price from the loaded product data. The plan's GUID and main picture should go with it, and the whole list should be handed to the host so the quotation panel can open and look up sale prices.

Right now `returnPrintData` on CHouse3D is a stub that yields break. It sits among other empty members such as `refreshTextureByCurTextureQuality` and `ShowHideInterWall`. Whatever calls it for fnGetPrintData starts a coroutine that ends at once. The host's `fnreturnPrintDataTo3DToIOS` is never called, and the quotation panel has nothing to show. The data the panel needs is already in hand. `ShareMethods.currentProgramData` holds the room list and `RoomProductDtoList`, and `PCDatabase.allProductsDataDic` holds the product info the design loaded. Nothing builds the list from them.

I'll keep it a coroutine and wait for end of frame first, the same way the screenshot routine just above does. That way any changes made during the frame are already in the plan when I read it. Then I fill a `returnPrintData` with the plan's gUID (as both GUID and soulutionGUID), the MainImageFullName, and the first room that isn't deleted as the default room. I group products by productID plus RoomDtoGuid in a dictionary. That gives one line per product type per room: the first one creates the line and each repeat adds to its count. I don't emit one line per instance, because a quotation with duplicate rows is useless. I also don't group by productID alone, because the panel shows lines per room.

There are edge cases to handle. I skip null products, deleted ones (DeleteStatus != 0), and ones with an empty productID. A product missing from allProductsDataDic still gets a line, but with null name, zero price and zero company, rather than being dropped. For the picture I use SmallImageURL and fall back to ImageURL when it's empty. The room name comes from matching RoomList by gUID and may be null. If there is no current plan, I still send an empty data object, so the host isn't left waiting. The price is DefaultFinallyPrice, and the DefaultPriceID is turned into a string for PriceID.

The host side still needs checking. `fnreturnPrintDataTo3DToIOS` and QuotationOrderPanel have to take this JSON and go on to request sale prices (GetProductSalePriceDetails). The bottom menu's quotation button should be what starts this coroutine. The JSON is serialized with Newtonsoft, so the field names on `returnPrintData` and `PrintDataproductlist` are the contract.

A test should open a plan with two instances of one product and one of another, all in the same room, then press the quotation button. It should wait for the panel to be active and the sale-price request to go out. Then it should check three things: there are two non-cart lines, the repeated product's count is 2, and the other product's RoomGUID is the plan's room.